Finishing a race in time laps mode shows the score, including the 8000 bonus for a lap in the circuit's top ten, but the player's cash never grows and nothing is saved. Infinity and classic already add their score to cash. Time laps should do the same, and the double-score video reward should then double what is banked. Otherwise players earn nothing from this mode.

In GameManager's end-of-mode handling, the infinity and classic blocks add TotalScore to PlayerCash and call SaveProgress. The time laps block only works out the 8000 top-ten bonus and sets lapTimeModeFinished. So the score appears in EndScoreTxt while Globals.PlayerCash stays where it was. The fix belongs inside that block, right after lapTimeModeFinished is set. That flag already stops a second run, so the cash cannot be counted twice. I also update the summary comment so it says every mode banks its score. I prefer this to crediting cash from the end panel, because the other modes do it in the game manager, and the double-score path probably builds on what is already banked.

The race tests need to pin this down. In the full time laps run, cash should be 9000 after the 8000 bonus, which fits a starting balance of 1000. Clicking DoubleScoreVideoBt and waiting should raise cash to 17000 and show "16000 $" in the end panel's TotalScore. In the top-ten test, each case should also check that cash is 1000 plus the bonus. A lap shut out by ten faster times must leave cash unchanged. I keep only the two cases that decide entry with a full top ten: ten faster times, and nine faster plus one slower time.